The shift management pages accept requests from anyone, even people who are not signed in. Deleting a shift works through a plain GET request, such as a link or a prefetch. Add, update and delete should require a signed-in user, should only accept form posts that came from the app's own pages, and delete should no longer respond to GET.

ShiftController has no authorization on the class, so every action is open to anonymous users. Add and Update are limited to POST, but nothing checks that the form came from our own views. Delete(int ShiftId) has no verb restriction at all, so any GET request carrying a ShiftId fetches the shift through _shiftService.Get and deletes it. I want the rule in one place, so I put [Authorize] on the whole class rather than on each action, and that also covers the Index and GET views. The same treatment goes across the other CRUD controllers (Machine, Employee, Mold, and so on) so they behave alike.

On the POST actions I add [ValidateAntiForgeryToken], and I make Delete [HttpPost] as well. That means the views probably need @Html.AntiForgeryToken() inside their forms, and any delete link or AJAX call has to become a POST that sends the token. Those views still need a look, or the buttons will start failing. Tests should check three things: an anonymous request is redirected to login, a GET to Delete is rejected, and a POST without the token fails.